The networked player prefab built for the multiplayer scene is a bare avatar with no body or parts. Hits can't reach the player it belongs to, and the avatar code has to guard every part against being missing. Build the remote player as a complete avatar with a physical body, so damage, cloak, shield, aim and effects all work in network play.

Right now the network manager's playerPrefab is made with Prefab("network_player", …), using NetworkIdentity, Animator and OtherPlayerController. The controller gets none of its parts: no cloak, shield, upper body, highlight, axis bone or effect prefabs. That is why OtherPlayerController is full of null checks. The prefab also has no collider, so FlexiDamageHandler's hits have nothing to land on that leads back to the owner. Since the soldier, SelfMesh and titan setups are moving to a shared Avatar helper that fills in every part, I'll build the network player the same way and drop the null guards from the controller.

I'll create the object with Obj and NetworkIdentity plus a CapsuleCollider sized like a person: height 1.8, radius 0.4, centered at 0.9 up. Then I pass it through Avatar and turn it into a prefab with Host.MakePrefab. One edge case is the local player's own copy. Its collider would overlap its own character controller, so the controller should disable the collider when it attaches the local mesh. A test should check that a remote player's collider takes hits that reach its owner, and that the local avatar's collider is off.